Two problems on the trauma reception page. If the record is saved without choosing a patient destination, the placeholder text "请选择病人去向" seems to reach the saved record as Whereabouts instead of an empty value. Vital-sign boxes such as heart rate also seem to take edits that do not fit their numeric format. Both let bad data into saved records.

The destination combo starts on "请选择病人去向" as a prompt, and the save probably copies the combo's text straight into Whereabouts. The stored value then looks like a real destination. I would rather treat the prompt as no selection at save time and send an empty string than change how the combo displays, since users still need the prompt. Checking the selected index instead of comparing text would also work. I still need to check how any other code that reads Whereabouts handles an empty value. The test opens a page, confirms the prompt is showing, saves, and reads the row back through GetByPatientGuid to assert Whereabouts is "".

For the vital-sign boxes, textEdit_HearRate probably has no mask, or one that does not hold, so "7a" is accepted. The box should refuse an edit that does not match and keep its last good value. The test sets "7", then "7a", and expects "7". The prehospital blood sugar box, textEdit4 on UCPrehospitalInfo, needs the same behaviour and gets its own test. Other vital-sign boxes probably need a look too.